Choosing Help > Info Buttons sometimes loses the saved setting for the info bubbles. The view options get saved twice in quick succession, and the older copy can finish writing last and overwrite the newer one. Saves need to land in the order they were requested.

Today SaveUserData<TData> builds a payload from the storage entity and writes it straight away. Nothing stops two calls from running at the same time. Help > Info Buttons triggers two saves of the same view options: first with only the info dialogs' list updated, then with both lists. Both writes run concurrently, so whichever finishes last wins. When the first, older payload lands second, the bubbles' list is gone.

I'll serialize the saves with a single SemaphoreSlim(1, 1) field. SaveUserData waits on it, hands off to the existing body (renamed SaveUserDataNow), and releases in a finally so that a failed write can't leave the gate locked. Fixing the menu handler to issue one save would cover this path only. Gating here covers every caller. A lock statement can't enclose an await, so I use the async wait instead.

One caveat: SemaphoreSlim does not strictly guarantee FIFO among waiters. In practice, the second call awaits while the first holds the gate.

A test should fire two overlapping saves of the same entity, with the first one delayed, and check that the stored data matches the second.